Several local variable names in the engine sound synth's audio callback and debug overlay are misleading. They suggest left/right stereo channels, a single cylinder, or a diesel engine, when they actually hold the motoring puff and thump, the turbo whine and air noise, the per-cylinder pulse buffer, and a "this engine has no turbo" check. That makes the mixing code hard to reason about and easy to break when tuning levels. The names should say what each value really is. The synthesized audio and the debug readout must stay exactly the same.

The per-sample loop pulls two values out of `_motoring.Process` into `motorRawL` and `motorRawR`. The L/R suffixes imply stereo halves, but the values are not used that way. `motorRawL` drives both `motorExhL` and `motorExhR`, it is multiplied by `motoringIntakeMix * intakeLevel`, and it feeds `intakeSum`. Apart from the `_motorGain` crossfade, `motorRawR` is only ever scaled by `motoringThumpLevel`. So the first output is the motoring puff and the second is the thump. Anyone reading `motorExhR = motorRawL * motoringLevel` today would reasonably suspect a copy-paste slip. I want names that make the real roles obvious, so I'm renaming them `motorPuff` and `motorThump`.

The turbo layer has the same problem. `_turboLayer.Process` returns a value that gets scaled by `turboWhineLevel`, plus an out value that is added unscaled. The locals are called `turboLayerMono` and `turboLayerR`, and the small loop near the top of the file uses `turboOffR`. There is no right channel involved: the returned value is the whine and the out value is an air-noise component. I'll use `turboWhine` and `turboAirNoise` in the main loop and `turboOffAirNoise` in the other loop, so both call sites read alike.

`singleCylinderBuffer` is an alias for `_cylPulseBuf`. It is passed to `_cylinders.Process`, zeroed element by element when combustion is inactive, and handed to `_exhaust.ProcessStereo`. It carries pulses for every cylinder, so "single" is wrong, and `cylinderPulses` fits better. In the debug GUI, `isDiesel` is computed as `engine == null || engine.turbo == null`. The comment above it and the label text both say "NO TURBO", so `noTurbo` is the honest name.

I'm only renaming locals. I'm not restructuring anything, for example wrapping the motoring outputs in a struct or changing the signatures of `_motoring.Process` or `_turboLayer.Process`. Those out parameters are declared elsewhere in the project, and changing them would spread the edit across other partial files and classes for no functional gain. Renaming the parameter names inside those methods to match would be a nice follow-up, but it still needs a look and isn't required here. Every identifier I touch is a method-local, so nothing outside these methods can depend on it.

I have to be careful not to change any arithmetic while renaming. `motorExhR` must still be computed from the puff value, exactly as it is today. `sharedMix` and `turboMix` must keep the whine scaled by `turboWhineLevel` and the air noise added unscaled, and the `turboSum` expression must keep squaring their unscaled sum. `intakeSum` must still accumulate the puff squared. The `cylinderPulses != null` guard and the clearing loop must keep the same bounds. The GUI colour and the label conditional both have to switch to `noTurbo`, or the overlay won't compile.

For verification, the point is that output is unchanged. Rendering a fixed scenario before and after should give identical samples in both channels across a few cases: combustion on and off, motoring gain above and below its 0.0003 threshold, and turbo active and inactive. The debug RMS values for intake and turbo should also match, and the turbo line should still grey out with the "inactive" note when the engine is null or has no turbo.